Tracker subclasses sometimes hit errors that have no exception behind them, only a message for the user. Today reporting such an error forces them to pass an exception anyway. Reporting a user-facing error without an underlying exception should be simple. The tracker file also has to reach types in the Filtering namespace.

ReportTrackerError currently requires both a public error text and an Exception. It puts the tracker into TrackerStates.Errored, stores the text in errorPublicMessage and stores the exception in errorInternalDetails. Some failures are plain validation or state problems where no exception exists. For those, callers have to pass null by hand. The fix is to give internalError a default of null. That keeps every existing two-argument call working and lets the new callers drop the argument. I prefer this to adding an overload, because there is one method body and nothing can drift. The field already accepts null as a value, but any code that reads errorInternalDetails (logging, detail views) probably still needs a check that it handles null.

I also need a using for Syvetix.PayrollInspector.Filtering, because the tracker code is about to reference types from that namespace. A test should call ReportTrackerError with only a message and assert three things: the state is Errored, the public message is stored, and the internal details are null. The notification still gets null event args, as the doc comment says.